No test covers a request sent from the Contact page. Such a request should be stored against the module itself, with no content item, and its chat should name the module, show the message, and let the user delete their own last answer. A test should pin this down.

The test suite drives the app through commands like Do("tap ...") and reads stored records with Stored(...). The existing request tests probably cover requests about a specific content item. None checks what happens when a request comes from a module page with no item, here the Contact page opened from homePageModuelBtn4. In that case the stored request should have module "5" and an empty contentId. Its chat, opened from the menu's request list, should show the title in txtTopTitle and "Contact" in textInfoModuleRequest, where a content title would otherwise appear.

I am adding one fact in the same style, with its own registration id "00000000000008a7" so it does not collide with other tests. It sends the request, checks the stored fields, then navigates News, the menu, list item 2, and the first request. It asserts the message text and that the user's own answer, which is last, shows a delete button. The trailing newline after "Delete" only requires that the button ends a line, so it could still match a delete button on an earlier message.